The Darcy completion model Seabed accessor is spread over several source files that each declare the class and its nested QueryProcessor. As a result the project does not build. The split accessor should compile as a single type, so its query condition helpers and specific members work together.

Right now this part declares DarcyCompletionModelSeabedImplAccessor with its own Description and ExcludeFromCodeCoverage attributes. Other parts of the same partial class repeat those attributes. Its nested QueryProcessor is a plain "internal class" with ExcludeFromCodeCoverage. Some sibling parts declare QueryProcessor as partial (one even as "internal new partial class"), while others also declare it as a plain class. The compiler treats the non-partial nested declarations as duplicate or conflicting types. Repeating an attribute that does not allow multiple uses on one merged type is an error too.

I will mark every QueryProcessor declaration partial and drop the repeated class-level and nested attributes from this part, so the merged type carries none of them twice. If the description and coverage exclusion are still wanted, they belong on exactly one part. I still need to check whether any part keeps them. DistributedCompletionModelSeabedImplAccessor gets the same treatment. A test should pin down that the build succeeds and that the merged QueryProcessor exposes helpers from every part, such as GetUseFractureSkin and GetShapeFactor.